The compatible capture request breaks on 64-bit devices. The structure we hand to the native capture call hard-codes offsets that assume 4-byte pointers. With 8-byte pointers, the two path pointers overlap each other and the width fields, so the native side reads garbage and writes results to the wrong place. The structure should match the native layout on both 32-bit and 64-bit builds.

CompatibleCaptureRequestData uses LayoutKind.Explicit. It places directoryPath at offset 16 and fileNameWithoutExtension at 20, then requestedWidth at 24 and onward, ending with returnedPath at 40. The doc comment puts the total at 296 bytes. That size holds even when IntPtr is 8 bytes, but the offsets only fit 4-byte pointers. On a 64-bit process, each IntPtr spans 8 bytes. directoryPath then overlaps fileNameWithoutExtension, and the second pointer overlaps requestedWidth. Whatever the native side writes or reads is misplaced. The native struct is probably a plain C struct with natural alignment, so the fix is to stop hard-coding offsets and let the marshaller lay out the fields sequentially. Keeping Explicit with conditional offsets per pointer size would be clumsier and easier to get wrong. With Sequential on 32-bit, the offsets come out the same as today's explicit values, so existing 32-bit behaviour is unchanged. On 64-bit, the pointers align to 8 and everything after them shifts. I also update the comment so it no longer promises a fixed size regardless of pointer width.

Field order and types now carry the whole contract, so the order must stay exactly as the native header declares it. The three enums also need to be 4-byte types, which I should confirm. Anything elsewhere that assumes 296 bytes or fixed offsets still needs a look. A test should check Marshal.SizeOf and Marshal.OffsetOf for each field under both pointer sizes. In particular, returnedPath should land at 40 on 32-bit, and each pointer should be 8-aligned on 64-bit.